The hook event accessors in the On.Rewired.ComponentControls wrappers put an explicit (MethodBase) cast on the result of every constructor and method lookup. That cast does nothing. It only adds noise to long, repetitive lines. The accessors should read cleanly and keep exactly the same behavior for adding and removing hooks.

Each add and remove accessor looks up the target with typeof(...).GetConstructor or GetMethod, passing the same binding flags and an explicit parameter-type array. It wraps that result in a (MethodBase) cast before handing it to HookEndpointManager.Add or Remove. GetConstructor returns a ConstructorInfo and GetMethod returns a MethodInfo, and both derive from MethodBase. The conversion is implicit, so the cast changes neither overload resolution nor runtime behavior. If a lookup returns null, the cast passes that null straight through, so dropping it leaves the failure at subscription time exactly as before.

I'm dropping the cast and keeping everything else the same: the flags, the empty or typed parameter arrays, and Add and Remove building identical lookups so the hook can be matched on removal. I'll do this for the parameterless constructor here and for the same pattern in the sibling wrappers, for CustomController and the Boolean and Float target sets. I'd rather drop the cast everywhere than just here, so the files stay uniform. Probably nothing beyond a compile check is needed, though a test that subscribes and then unsubscribes a ctor hook would confirm the pairing still works.